Several test classes each define their own private one-line helper that reads the text of a named UI Text element. WeaponTests, MenuTests and GunTests all carry the same lambda, and small helpers for waiting a bounded number of frames or reaching a level's first spot are scattered the same way. Reading a label's text is common enough in these play tests that it belongs with the shared test host, so every test file reads labels the same way and new tests don't copy the helper again. Test behaviour in WeaponTests must stay exactly the same.

WeaponTests declares a static `Text(string name)` that returns `Play.Get<Text>(name).text`. It is used to check coin counters such as `weapon_coins` and `upgrade_coins`, and price labels such as `zoom_price_1`, `clip_level_price_1` and `stabilizer_price_1`. It sits next to other local helpers, `Fill`, `Bool` and `Shown`, which are specific to this file. `Text` is not specific to it: MenuTests and GunTests declare the identical lambda, so the same one-liner exists three times.

The fix is to give the shared `Play` helper a `Text(name)` accessor and call `Play.Text(...)` everywhere. Callers then read just like `Play.Active(...)` and `Play.Get<T>(...)`. Keeping a local `Text` that forwards to `Play.Text` would be pointless indirection. The other option, inlining `Play.Get<Text>(name).text` at every assertion, is noisier and still repeats the same lookup in every file.

In this file the work is mechanical. I delete the static `Text` and rewrite each call site to `Play.Text`. That covers the coin label after opening weapon selection, the coin label after buying weapon 2, the upgrade-screen coin and zoom price checks, and the clip-level and stabilizer price labels. The expected strings stay as they are: "10", "60", "25", "0" and "UPGRADED". `Fill`, `Bool` and `Shown` stay local because no other file needs them.

Elsewhere, MenuTests and GunTests drop their copies and switch to `Play.Text` the same way. Since I'm consolidating, I'm also moving VehicleTests' frame-stepping `Until` loop into `Play.Until` and the launch-and-walk-to-spot setup into `Play.Spot`. GunTests' `Spot` then reduces to `Play.Spot(level, n)`. The exact semantics of `Play.Spot` still need a look. The old GunTests version launched, set `weapon_sel_1`, pressed the level button and ran a fixed 200 frames. VehicleTests' `Spot1` instead waited until `first_person` was active and then ran one more frame. Whichever behaviour the shared helper takes, the assertions that follow must still hold.

One edge case: `Play.Text` should behave like the old lambda, meaning it fetches the `Text` component by object name and returns `.text`. If the object is missing or has no `Text` component, the failure should surface the same way it did before, through whatever `Play.Get` does, and not turn into a silent empty string. Otherwise a wrong name could make an assertion against "0" pass by accident. I also need the class name `Text` inside `Play` not to collide with `UnityEngine.UI.Text` where `Play.Get<Text>` is still used, as in MenuTests' loading-screen check.

No new behaviour is tested here, because this is a refactor of test support. The existing WeaponTests facts are the check: they should pass unchanged with `Play.Text`. That confirms the shared accessor returns the same label content the local helper did, including the "UPGRADED" replacement text on a maxed stabilizer.